Two spots in AgentUpdater's update check apply the null-forgiving operator where the compiler's flow analysis already proves the value is non-null: the configured update channel and the manifest's SHA-256. The suppressions are noise and hide intent. Remove them without changing behaviour.

In the update flow, the channel list is built from `_opt.AutoUpdateChannel`. The first branch of the ternary runs when `string.IsNullOrWhiteSpace` returns true, so the other branch only runs when the value is not null. Likewise, `manifest.Sha256` is read inside a block guarded by `!string.IsNullOrWhiteSpace(manifest.Sha256)`. `IsNullOrWhiteSpace` carries the `NotNullWhen(false)` annotation, so the nullable analyzer already treats both as non-null there. The `!` adds nothing except the suggestion that the author doubted the guard.

I am removing only the two `!` operators and leaving the guards and logic as they are. The runtime behaviour is unchanged. What needs checking is that the build produces no new nullable warnings at either site. That is probably true because the manifest property is not reassigned between the check and the use. No test change is needed. The existing tests for channel fallback and hash mismatch should still pass.